The bolt (point load) spacing check uses validation enum values that no longer line up with the message ID and type enums the calculation code is meant to use. The spacing warning is tagged as a negative-length warning, and the pass/fail check keys off that same odd type. The warning should carry a plain warning type and a neutral ID, so validation results are classified correctly.

Today, when two neighbouring point loads are closer than `distance` minus 0.01 mm, the check adds a message with `EValidationMessageID.NoMessage` and `EValidationMessageType.WarningLengthIsNegative`. It then marks the validation as failed if any message in `messageList` has that type. The type name describes a negative length, which has nothing to do with bolt spacing. The related validators are also being brought in line with the current enum member names, so these references need the same treatment. I will tag the message as `EValidationMessageType.Warning`. For the ID I will use `default(EValidationMessageID)` instead of naming a member, so I don't depend on a particular "no message" name. I still need to confirm that the zero value of that enum really means a neutral, no-specific-ID entry.

The loop that decides `succeed` has to switch to `Warning` as well, or the spacing warning would stop failing validation. This widens what fails. Any `Warning`-typed message already in `messageList` will now fail validation, not just the spacing one. I should check what else adds `Warning` messages to this list before this point. A test should place two loads closer than the minimum and expect a Warning plus a failed result. A second test should place two loads at exactly the minimum and expect a pass.